The firmware flashing routine is hard to follow because its local variables have cryptic names: `s`, `stuff`, `tmpdat`, `tmp`, `wc` and `ot` say nothing about what they hold. Anyone debugging a failed flash has to reconstruct the word-assembly logic before they can reason about it, and the comments that mention `tmp` and `wc` are equally opaque. The variables should have descriptive names, and the comments should match them. Flashing behaviour must stay exactly the same: the same words written to the same addresses, with the same progress, logging and error handling.

The routine first reads the cminfo block and builds the flash size from bytes 3 and 4, big-endian, in KB. It multiplies that by 1024 and adds CORTEX_FLASHSTART to get flash_stop_addr. It then collects every Load segment whose physical address lies between FLASH_START_ADDRESS and that stop address into seglist. For each segment it walks the file contents byte by byte. Each byte is shifted into the top byte of a 32-bit accumulator. After every fourth byte the accumulator is sent with Commands.WriteFlash at myAddress, then cleared, and myAddress advances by 4. Otherwise the accumulator shifts right by 8. The result is a little-endian word.

The logic is not wrong, but it reads badly. `s` is the flash size, `stuff` is the filtered load segments, `ot` is the segment's contents, `tmpdat` is the current byte shifted into position, `tmp` is the word being assembled, and `wc` counts bytes in that word. With those names, the comments describing the carry across segments and the clearing after the out argument are harder to check than they should be. I want names that state the role: flashSize, loadSegments, contents, shiftedByte, word and wordBytes. I leave wrptr, myAddress and flash_stop_addr alone, since those already say enough or are referenced beyond this stretch.

I am deliberately not restructuring anything. The loop could be rewritten to assemble words with BitConverter, or to reset the accumulator per segment. Both would change observable behaviour. The existing comments state plainly that wordBytes and word carry over between segments, so leftover bytes from a segment whose size is not a multiple of 4 join the start of the next one. Changing that belongs in a separate, deliberate change with its own review, not in a rename. So every expression keeps its exact form: the cast through Int32 before the shift, the pre-increment comparison with 4, the shift right by 8 in the else branch, and clearing the word after SendCommand.

The delicate spot is the out argument. The accumulator is passed as `out` to SendCommand, which is why the code clears it right after a successful call. Renaming it to `word` keeps that pattern unchanged. I need to make sure the name in the log.Debug message, the out argument and the reset all refer to the same variable, or the logged value would drift from what is sent. The comments mentioning `tmp` and `wc` also have to be updated, because a comment naming a variable that no longer exists is worse than the cryptic name was.

Nothing outside this method should need to change. The variables are all locals, but I should still search the method body past the end of the loop for any later use of `tmp`, `wc` or `s` that also needs renaming. `word` and `contents` could collide with another identifier in scope, and the compiler will catch that if so. I also want to confirm that the progress calculation, which uses `i` and segment.FileSize, does not touch any renamed local.

Because this is a pure rename, the existing behaviour is what a test should pin down. Bytes 0x11, 0x22, 0x33, 0x44 must still produce the word 0x44332211. Addresses must start at FLASH_START_ADDRESS and grow by 4 per word. A segment whose length is not a multiple of 4 must still merge its trailing bytes with the next segment's leading bytes. The stop address for a cminfo reading of 0x01 0x00 must still be 0x08040000. A test with a fake SendCommand that records the address and value pairs for a small two-segment image would show that the output is identical before and after the rename.